The belt craft test only covers the data layer. It fills in the belt held by Blt_Belt by hand, calls the add-belt routine directly, saves, and checks that a reloaded SaveData gives the same fields back. It never opens the belt craft scene or uses its menus. So a player-facing break could slip through unnoticed: the sub-menu, the name input window, the config window's Enter button, or the save list's "new save" row. The test should run the belt craft screen the way a player does. It should create a belt, name it, save it through the save list, check that it survives a reload, and check that focus ends up in the right place.

Today NewEditBeltIsSavedAndReadBack uses Boot() and makes a bare Blt_Belt. It sets titleName, weightClass, playerNum, baseType, plateType and the two colors on Blt_Belt.beltdata, then calls AddEditBeltData and save.Save(). It reads the belt back with GetEditBeltData on a reloaded copy. All of that is real, but it skips every piece of UI that a player goes through. If Blt_Main stops wiring up its sub-menu, or the config window's Enter stops committing, this test still passes.

I'll replace it with a scene-driven test. I'll use BootGame() and add a Canvas and an EventSystem. Then I'll build a "Blt_Main" object with Blt_Belt, Blt_BeltTexManager and Blt_Main, so that Blt_Main opens on its own scene objects, and let FrameLoop.Run(60) settle things. I'll use the same Send and Point helpers the other craft tests in this class use. The path goes like this: confirm into the sub-menu, then point at Edit. Two confirms reach New and the name input. I'll set the Blt_InputField text to "Craft Title" directly and press Ok. Then I'll press the config window's Enter button, Save from the sub-menu, and confirm on the save list's "new save" row. The GameObject paths under Canvas (SubMenu(Clone), InputNameWindow(Clone), BeltConfigWindow(Clone)) are my reading of how the prefabs instantiate. The number of Send calls between the steps probably needs checking against the actual focus order before I trust it.

Setting the input text rather than typing it keeps the test away from keyboard simulation. Blt_InputField is the component the Ok handler should read, though I still need to confirm that it reads .text and not some cached value. I'll record titleMatch_Data.Count before the flow and index the reloaded list at that position. That avoids assuming the new belt is the last entry or that GetEditBeltData maps to it. It also keeps working if the boot step seeds preset belts.

The assertions get smaller. I'll check that the reloaded entry has presetBeltID Edit and titleName "Craft Title". I'll also check that after saving, the selected GameObject is "NewCreate", which pins where the save list leaves focus. The old field-by-field checks (weight class, tag type, base and plate types, colors, editDate) fall away, because the UI flow doesn't set those values in a controlled way. Round-tripping those fields is a separate concern. If it still matters, it belongs in a data-level test.

No other code changes. The test name changes to BeltCraftSavesANewBeltThroughItsSaveList, and the comment above it now describes the menu path.